The test methods in the Axtracelib tests carry numeric prefixes, J1_ through J9_, ahead of their descriptive names. These prefixes add nothing. They look like an attempt to impose an execution order, but xUnit does not run facts in name order by default, and the tests are meant to be independent anyway. They also clutter test reports and make the names harder to read and search. Each test should be known only by the sentence that describes its behaviour, with no test added, removed or changed in behaviour.

Each [Fact] in this class is named with a J-number prefix followed by a readable behaviour sentence. Examples are J1_OcxAndSinkAreAttachedWithTheWindowAndTheSinkDetachedWhenItGoes and J9_CallBeforeOcxIsAttachedThrowsNamingTheMethod. The sentence already says what each test checks. The prefix only numbers the tests. Why the numbering was introduced is unclear. The obvious reading is a sequence, but xUnit does not order facts alphabetically unless someone configures it to, so the prefix promises an order the runner probably does not keep.

The tests also appear to set up their own state rather than depend on each other. The trace-list test builds its own arrays and calls AddTraceList. The marker, limit and ripple tests each call AddTrace through a helper. The last test constructs a fresh unattached AxTrace. Nothing in these bodies reads state left by an earlier-numbered test, so dropping the numbers should not change which tests pass. I should still confirm that the class or assembly has no custom ITestCaseOrderer keyed on these names. If one exists, it would need to go too. A quick look over the project for such an orderer, or for attributes referring to it, settles that.

One option is to keep the order and make it real with a proper orderer attribute. That would push the tests toward coupling, and nothing in them calls for it. The other option is to rename them to plain behaviour sentences. I'm choosing the second: strip the prefix and the underscore, and leave the rest of each name exactly as it is. That keeps the wording people already recognise and removes only the noise. The renamed methods are OcxAndSinkAreAttached…, TracesAreAddedFilledRespanned…, MarkersAreSetTitled…, LineLimitsAndLimitMarkers…, RippleIsMeasured…, DisplayRangesAutoScaleModes…, PrintPrintsAPageEachCall, PropertiesWhileSwitchedOn… and CallBeforeOcxIsAttached….

Method names are not referenced elsewhere in code. They might be used in CI filters, run settings or documentation that target a test by its full name, for example a filter on J7_. Those would stop matching silently, so anything filtering by these names probably needs a check. Attributes, bodies, assertions and the helper calls stay untouched, so the behaviour being tested is identical.

No new test is needed. The check is that the suite still discovers the same nine facts under their new names and that they all pass. Running them in a shuffled or parallel order would also show that none of them depended on the J-sequence.